The game's draw code still calls SpriteBatch.Begin with the old XNA 3.x signature (SpriteBlendMode, SpriteSortMode, SaveStateMode, matrix). That overload no longer exists in XNA 4.0, so the project won't build against the new framework. The sky/ground parallax drawing needs to compile and render as before on XNA 4.0: alpha-blended, deferred, using the camera transform.

This background draw opens two batches. The sky batch uses Camera.Instance.CreateTransfoMatrix(0.6f, 1f) so it scrolls slower. The ground batch uses a 1f factor and is drawn second so it sits in front. Both call Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, matrix). In XNA 4.0, SpriteBlendMode and SaveStateMode are gone and blending is a BlendState object. The only overload that takes a transform matrix is Begin(SpriteSortMode, BlendState, SamplerState, DepthStencilState, RasterizerState, Effect, Matrix). So I pass SpriteSortMode.Deferred first, then a blend state, nulls for the four states in between (the defaults), and this.transfoMatrix last.

For the blend state I choose BlendState.NonPremultiplied, not BlendState.AlphaBlend. XNA 4.0's AlphaBlend assumes premultiplied alpha. The old 3.x AlphaBlend was plain source-alpha blending, which matches NonPremultiplied, so this keeps the look the same unless the textures are reprocessed. SaveStateMode.None simply has no counterpart. The draw loops and the parallel sky/ground arrays stay as they are. The same replacement has to happen at every Begin call site across the project. The additive bullet batch maps to BlendState.Additive. Other 4.0 breakages, like the difficulty enum references, are changing alongside this. To test, a build against XNA 4.0 should succeed, and a visual check should show transparent texture edges rendering the same with no dark fringes.